The Export_ToTreeView methods across the AutoEdif data model classes call the node they create `treeNode1`. That name says nothing and sits right beside the incoming `treeNode` parameter, so the two are easy to mix up. The local should get a name that says it is the child node this object creates, and the renaming should be consistent across the classes.

In AutoEdifLogicAssign_Source.Export_ToTreeView, the method first picks a caption, defaulting to "LogicAssign_Source" when no forced caption is given. It then calls AddTreeNode under the incoming `treeNode`, stores the result in `treeNode1`, has FPortRef, FLogicRef and FTable export beneath it, and returns it. The name `treeNode1` hides the fact that this is the new child under the parent `treeNode`. Because it differs from the parameter by a single digit, passing the wrong node to a child export is easy to do and hard to spot. Renaming it `childNode` makes the parent/child roles plain.

This is a pure rename, so behaviour stays the same. The null-conditional calls, the caption strings and the returned node are untouched. The same pattern recurs in many sibling classes, including LogicAssign_Target, Maintain, Match, LogicInput, LogicOutput, LibraryRef, Member and LoadDelay_Time, so they all get the identical rename to stay uniform. Existing tree-export tests only need to keep passing. They should confirm that children still land under the node each call creates.